The credits that roll at the end of a stage are a bare, hand-scrolled list of text lines drawn by the stage itself. They have nothing in common with the credits screen the game's UI already provides, and they ignore player input. The end-of-stage credits should be the same credits presentation the UI uses, with the same look and the same input handling. They should still call the stage's end callback when they finish. Keeping one credits implementation avoids two versions drifting apart and gives players a consistent experience.

Right now `ShowCredits` stores the callback in the `mCreditsEnd` field on `StagePlayer` and adds a private `CreditsGadget`. That gadget splits the "CREDITS" text into lines. It scrolls them upward at a fixed `SCROLL_SPEED` of 24 based on `LifeTime` and draws each visible line centred with `FONT_DEFAULT`. When the scroll distance passes the screen height plus the text block height, it marks itself `Done` and reaches back through `StagePlayer.Inst.mCreditsEnd` to fire and clear the callback. Input plays no part in any of this, and the layout lives only here. The callback is also held on the player instead of on the gadget, so the field has to be reset on stage init as well.

The UI already has a `CreditsComponent`, which probably handles its own rendering, scrolling, skipping and end notification. I'll build the gadget around it. `GameUICommands.CreateComponentLayer` gives me a `ComponentLayerGroup` that I can update, feed input to, and draw. The gadget needs its own `InputProvider` so the component gets processed input each frame. The end action goes straight into the component's constructor. I'm passing `true` as the first argument, which I take to mean the in-game or non-menu mode, but I still need to check what that flag means. With the callback handed over, `mCreditsEnd`, its reset in the init code, and the static back-reference through `StagePlayer.Inst` can all go. The gadget becomes self-contained. I'm not keeping the old scroll math and only restyling it, because that would leave two credits implementations side by side.

Completion now comes from the layer. When `mLayer.TopComponent` is null, the component has closed itself and the gadget is `Done`. I need to confirm that `CreditsComponent` calls its end action exactly once and pops itself afterward. If it pops without calling the action, or calls the action and stays up, the stage flow either stalls or the gadget never finishes. There is also an ordering question: whether the action runs before or after the gadget is removed. The old code set `Done` first and then invoked the callback, and if the end action tears down the stage, the new order might matter. Painting passes `LifeTime` to `mLayer.Draw`, so any time-based animation should still line up with the gadget's age. `TopMost` stays set so the credits draw above the stage.

The file needs `using` directives for `BeatEmUpGame.GameUI` and `BeatEmUpGame.UI`. A test should check four things: calling `ShowCredits` with a callback eventually invokes it exactly once, the gadget reports `Done` after the component closes, input such as a skip action reaches the component through the gadget, and calling `ShowCredits` twice doesn't cause one gadget's callback to fire for the other.